Each mini-game view publishes its broker messages under its own identifier scheme. The lollipops game uses one enum, the guest-meeting, jam and cleaning games each use others, and the names differ: Instructions against StageCompleted, Localization against DialogOpen, Tutorial against SHOW_AVAILABILITY_MESSAGE. Shared handlers for sound, localization, scene loading, stage progress and the lock screen therefore cannot rely on one set of names. All game views should publish under a single common set of event identifiers, so that the shared listeners react the same way in every mini-game. Behaviour and payloads must not change.

Today the lollipops view sends every message through MessageBroker.Default with a MessageType value. Button clicks send PlaySound and SceneChanged. Marie's speech sends Localization with the Text component, and its gameObject name is set first as the key. Stage progress goes out as Instructions carrying a LollipopsStage value. The brushing and pan-mixing loops use PlaySoundLoop and StopSoundLoop. The sparkle on a cleaned spot sends StopSound. The first-run check sends Tutorial with no payload, and at startup the list of shape buttons goes out as UpdateStage. The other views describe the same events with different names: CHANGE_COLOR_LISTENERS, Message.DialogOpen and MessageBase.Id.SoundsSFX. That mismatch is the problem.

I am moving this view onto the shared MessageData.EVENT_* constants the other game views are also adopting, and matching each old identifier by meaning. PlaySound becomes EVENT_PLAY_SOUND and SceneChanged becomes EVENT_LOAD_SCENE. Localization becomes EVENT_LOCALIZE_TEXT and Instructions becomes EVENT_STAGE_FINISHED. PlaySoundLoop and StopSoundLoop become EVENT_PLAY_CONT_SOUND and EVENT_STOP_CONT_SOUND. Tutorial becomes EVENT_SWITCH_LOCK_SCREEN, because the guest-meeting view sends that same event from its own PlayerPrefs level check. UpdateStage, which carries the button list, becomes EVENT_ADD_DECORATIONS to match the guest-meeting button list. One option would be to keep a per-game enum and translate it in each listener. That would keep the duplication the task is meant to remove, so I am changing the call sites directly.

Most mappings are one-to-one, but one needs care. The sparkle branch in the dirty-spot loop published StopSound, and the common set has no separate name for it. I am mapping it to EVENT_STOP_CONT_SOUND, the same event StopSoundLoop uses. That stops the brushing loop each time a spot is cleaned, not only when dirtiesAmount reaches 0, so I need to check whether the old StopSound handler did the same thing. I also need to check the release path of the tooth brush. It already stops the continuous sound and then stops it again for DirtiesRemoveFromTeeth. I am keeping both calls as they are, on the assumption that a second stop does nothing. The lock-screen publish keeps its call with no payload, while the guest-meeting view passes null. The subscriber probably ignores the payload, but I should confirm that.

Payloads stay exactly as they are: strings for sounds and scenes, the Text component for localization, LollipopsStage values for stages, and the List<Button> for decorations. The calls to MusicManager.Instance.PlaySound that bypass the broker stay untouched. So do the name-before-publish order for localization keys and every stage value and condition around each publish.

Other code has to change along with this. The subscribers to the old MessageType values, such as the sound manager, the localizer, the scene loader, the stage or instructions handler, the decorations listener and the lock screen, probably need to filter on the new constants. The old enums can only be removed once nothing references them. The instructions handler also has to accept a LollipopsStage payload under EVENT_STAGE_FINISHED alongside JamStage from the jam view, so it probably switches on the payload type.

A test should publish through each path and check the event id and payload: for example, the home button sends EVENT_PLAY_SOUND with "ButtonClick" and then EVENT_LOAD_SCENE with "Menu". It should check that finishing the scoop coroutine sends EVENT_STOP_CONT_SOUND and then EVENT_STAGE_FINISHED with SyrupDone. It should check that the localization message arrives after the Text has been renamed to "LetsMakeLollipops", "GoodJob" or "MyTeeth". Finally, it should check that the lock-screen event fires only when LevelLollipops is 0.